When the calibration type is read from the device instead of the cache, only the medium calibration gas group of set 1 reacts to it. The medium gas groups of sets 2 to 4 keep their old visibility. All four sets should follow the calibration type, as they already do on the cached path.

On the path where the read succeeds and CalibrationType has a value, the code converts it to a short and then handles only the "CalGasMedium" GroupBoxLayout. The comment says so outright: sets 2 to 4 are not touched here. So a freshly read calibration type can leave the medium groups of sets 2–4 in a state that disagrees with set 1. I'm taking the "switched" wording as probably meaning visibility. I still need to check how the cached path toggles the extra groups so that both paths agree.

I'll loop over "CalGasMediumCal2", "CalGasMediumCal3" and "CalGasMediumCal4", fetch each through _Controller.GetControl, and set Visible to calibType != 2. The cast and null check mean a layout that lacks one of these groups is skipped rather than throwing. I'll leave the existing set-1 handling as it is and update the comment. A test should read calibration type 2 and then a different type from the device, and check that the medium groups for sets 2–4 hide and then show to match the cached behaviour.